The money-handling code is hard to read and easy to misuse. The decimal-places setting is named as if it only affects prices, yet it rounds every posted amount: discounts, line totals, balance updates, and the precision written into the posting queries. The amount calculator's methods have opaque three-letter names, and one name covers two unrelated jobs: converting a quantity to base units and looking up a price for a unit. Everything should get names that say what it does, across all forms that use it. Rounding, SQL text and posted values must stay exactly the same.

Today the document editor and the sibling forms (ItemEntryForm, AccrualForm2, DocumentEditForm2 and others) read AppSettings.PriceRoundingDecimals wherever they round money. It sets the places in Math.Round with MidpointRounding.AwayFromZero for the posted amount and the row discount. It sets them for the amount written through balanceUpdater.WriteEntryReport and for the insert or update of the balance row. It is also concatenated into the query text for both the Local and Server posting modes. In the price-refresh loop it rounds the old and new price for comparison and rounds the recomputed line total. Most of these values are not prices, so the name misleads anyone who changes the setting or adds a new call.

The calculator is worse. amountCalculator.urd is called in one place with two strings and decimal.One, and its result feeds Convert.ToInt32 as a unit factor in the change-record count check. It is called elsewhere with three strings and a decimal, and the result is treated as a unit price. These are two different operations that share a name and differ only by overload. ure computes the amount stored in the discount-amount column from a line amount, a rate and a type string. urf, used in AccrualForm2, reverses a line's entry keyed by line code and item code. Nobody can tell any of this from the names.

I will rename the setting to MoneyRoundingDecimals and split urd into GetQuantityInBaseUnits and GetPriceForUnit. I will rename ure to CalculateRateAmount and urf to ReverseLineEntry. I considered keeping PriceRoundingDecimals as a forwarding alias, or marking the old calculator names obsolete. A straight rename is cleaner, though, because every caller is in this project and the compiler will flag any call I miss. Splitting the overload matters most: separate names stop a future caller from picking the wrong operation by passing arguments of the wrong shape.

The rename must not change behaviour. The rounding calls keep their places argument and midpoint mode exactly as they are. The query strings are assembled from the same StringTable.ains pieces in the same order, with only the property reference changed. The Convert.ToInt32 on the unit factor keeps its banker's rounding, so the comment about 2.5 becoming 2 still holds. If AppSettings loads this value from a stored configuration key, that key should probably stay unchanged so existing installations keep their setting. I still need to check how the property is backed. The comments that mention the old setting name need the new name too, in this file and in the other forms.

Beyond this file, every reference to the setting and to urd, ure and urf has to move together. That includes ItemEntryForm's priceCalculator.ure call and AccrualForm2's urf call, plus the calculator class's own declarations. I will do a project-wide search rather than trust the build alone, since comments and any reflection or string-based lookups would not fail to compile.

Tests should pin down the values before and after the rename. With two places, 2.345 should post as 2.35, and a stored 40.00 plus 10.004 should become 50.00. The query text built for both posting modes should be identical for a given column, account and precision. The quantity check should still use an integer factor of 2 for a 2.5 factor. The price refresh should compare rounded values but store the unrounded new price, with a line total of 28.50 for 3 × (10 − 5% of 10).